If reading the robot frame, the joint positions or the rotation throws, the robot controls stay disabled until the application is restarted. The error is logged and the command reports failure, but the user cannot drive the robot any more. Separately, Connect does not honour its connection timeout: a device connect that hangs keeps the call, and the loading animation, blocked indefinitely. A failed read should leave the robot controls usable again. A connect that does not finish within the configured timeout should be reported as a failed connect, so the user can retry.

Each of the robot read commands sets `RobotEnable` to false, calls into `RobotControl` (for example `GetRobotFrame` or `GetRobotJointsPositions`), and sets it back to true only after the call returns. The catch blocks just log the message and stack trace. So any exception from the robot call skips the re-enable and leaves the flag off for good. The comments even describe this ("it stays false"). The Get Robot Rotation catch needs the same fix, because it probably follows the same disable-then-read pattern.

I'm restoring `RobotEnable = true` in each catch rather than moving it into a finally. A finally would also run on the early-return paths, such as the `MP_INSTRUMENT_NOT_CONNECTED` return. That would be harmless, but it changes more than needed. The catch approach does mean the flag is turned on even if the exception came from somewhere before it was turned off. That should still be fine if true is the normal resting state, but it is worth a look. The assignment stays on the calling thread, not through `InvokeUIAction`, to match how the success path sets it. The comments about the flag need rewording so they say the catch turns it back on.

For Connect, `deviceConnectTask.Wait(DeviceConnectionTimeout)` is called, but its boolean result is ignored. The following read of `deviceConnectTask.Result` then blocks until `ConnectDevice` returns, so the timeout has no effect. I'll use the return value of `Wait`. If the task completed, I read `Result`. If not, I treat the connect as `MP_TASK_FAILED`. A connect that faults before the timeout still makes `Wait` throw an `AggregateException`, which the existing catch logs, so that path is unchanged. The connect task keeps running in the background after a timeout, and if it later succeeds or faults, nothing observes it. I accept that for now, but it is probably worth a follow-up.

Tests should use a `RobotControl` whose frame, joints and rotation reads throw. After each command, `RobotEnable` should be true again and the command should report failure. A `ConnectDevice` that never returns should make Connect come back with `MP_TASK_FAILED` roughly after `DeviceConnectionTimeout`, not hang. A connect that throws should still be logged. A connect reporting already-connected should still count as success.